When the parent order area row cannot be found, the method records a showstopper message but keeps going, using whatever level value the failed lookup left behind. It should stop there and report failure, so that no order area is built on an undefined level.

Right now, when a parent order area is present, the method looks up its LEVEL in ORDER_AREA through GetFieldValue, filtering by ORD_AREA_ID. If the result isn't DataFound, it adds a SHOWSTOPPER message (PROJECTS, 238) to moBaton.Messages and then simply carries on, and liLevel holds whatever the lookup left in it. Any later level calculation, and whatever gets saved afterward, can therefore be based on garbage even though a showstopper has already been logged.

The smallest fix is to return oRC right after adding the message. That relies on oRC still holding Failure at that point, which I'll need to check against how it's initialised earlier in the method. I'll also update the comment so it says the method now returns Failure. A test should cover a nonexistent parent ORD_AREA_ID and confirm that the method returns Failure, that the showstopper is recorded, and that nothing further is written.